The update downloader is unreliable. When a download fails, subscribers to the completion event never hear about it. When a download succeeds, anything waiting for it to finish never gets released. The update check also still asks for the old SSL 3.0 protocol. Both outcomes should be reported and unblock the wait, and only TLS versions should be requested.

In the download-completed handler, the error branch sets the `ma` wait handle and returns without raising `DownloadCompleted`. The success branch raises `DownloadCompleted` when it has subscribers but never sets `ma`. So a caller waiting on `ma` probably hangs after a good download, and listeners never learn about a failed one. I want both paths to raise the event when it has subscribers and then set `ma`. Raising the event before `Set` lets listeners handle the result before the waiter resumes. The handler passes the same event args either way, so listeners can inspect `e.Error` themselves. I prefer this to folding everything into a single path because it keeps the early return for errors.

Separately, `CheckUpdates` combines `Ssl3` with the TLS flags. I'll keep only `Tls`, `Tls11` and `Tls12`. Some runtimes probably reject `Ssl3` in that setting, which could fail the check before any request is made. Tests should cover three cases: a failed download raises the event and releases the wait, a successful download releases the wait, and a download with no subscribers still releases it.